A popup's close button currently does nothing beyond its own onClick listeners, so designers have to wire closing by hand. The button should close the popup the same way cancelling does, or simply dismiss it with no confirm or cancel outcome.

The press handler in ZalnoviaButton switches on the button's action type and calls the matching method on its screen: Confirm, Cancel, Prev and so on, passing gameObject. The two popup-closing kinds have no case, so a button set to either one runs nothing on its screen. I still need to check what the switch does for unmatched values, but either way the popup stays open.

For the close-popup kind I am letting it fall through into the Cancel case so that it calls screen.Cancel(gameObject). That way whatever cancel handling the popup already has still runs, instead of adding a second close path that skips those callbacks. Dismiss is meant to close without any outcome, so it calls screen.Close() and not Confirm or Cancel. I still need to look at what Close does when the screen is not a popup. I will also extend the class summary to describe both behaviours. Tests should check three things: close-popup reaches Cancel with the button's gameObject, Dismiss reaches only Close, and both still go through the GestureController cooldown gate.